The local Database3.mdf connection should always use the copy that sits beside the program, not whatever location the data directory resolves to at run time. A named server should also be reachable without the connection being forced onto named pipes.

In selectcom_name, an empty server file picks cpart, which attaches Database3.mdf through the |DataDirectory| placeholder. That placeholder is only resolved when the connection opens, so the file it finds depends on how the program was started or deployed. It is probably not the file next to the executable in every case. The fix is to build the path from Application.StartupPath, which pins the database to the program folder. I am keeping the filename, the User Instance setting and the 30 second timeout the same. Any other content in the file picks serverpart, which includes Network Library=dbnmpntw. That forces named pipes, so a server reachable only over TCP cannot be reached. Dropping the setting lets the client choose the protocol.

The cn string in companyregistrationmaster needs the same StartupPath change, plus a corrected comment, so both forms attach the same file. Other places that still use |DataDirectory| need a look. A test should check two things. With an empty file, cpart names StartupPath\Database3.mdf. With any other file content, serverpart carries no Network Library setting.